Restoring blocks and entities from the colour and layer that NFBC stored goes wrong for anything that has no stored values. A block inserted after NFBC ran comes back with colour 0 instead of its own colour. It can also pick up the colour or layer stored on whichever block was processed before it. References to a dynamic block that were never modified are also missed when NCNB/NRNB look blocks up by name. Anything without stored values should keep its own colour and layer, and every reference to the chosen block should be found.

The restore code reads the stored values in three places: top-level block references, nested block references, and the plain entities inside a block. Each place calls `int.TryParse` on the "prevColor" xdata with `out colorIndex`, writing straight into the variable the loop shares. When the xdata is missing or is not a number, TryParse sets that variable to 0. The layer works the same way: "prevLayer" is assigned straight into `layer` or `layerName`, whatever `ReadXData` returns. The old comments already admit both problems. An unparsable colour becomes 0. Because `colorIndex` and `layer` live outside the loop, a value read from one block carries on to later siblings that have none of their own.

The cause is the same in all three places. A per-item lookup writes into loop-wide state and has no fallback. A desk inserted after NFBC has no "BRAVOTRARetrieveEntity" xdata, so it ends up with colour 0. Its layer becomes whatever `ReadXData` returns when the key is absent, which is probably the string "Not Set", or a layer carried over from an earlier block. Neither is the desk's own state.

I could reset `colorIndex` and `layer` to the form's values at the top of each pass and keep the form value when the parse fails. That would stop the carry-over, but it still gives an unmarked block the colour chosen in the dialog. The user asked to restore stored values, not to recolour, so the right fallback is the entity's own `ColorIndex` and `Layer`. That needs the entity and not just an ObjectId. I will add two small static helpers that take the transaction and an `Entity`. One returns the parsed colour, or `entity.ColorIndex` when parsing fails. The other returns the stored layer, or `entity.Layer` when the reader gives back "Not Set". I still need to confirm in `XDataUtil` that "Not Set" is the exact sentinel for a missing value. All nine read sites then use these helpers with `blkReference`, `bkr` or `ent`, so the three places cannot drift apart again. The branches that do not use xdata colour still apply the form's `colorIndex`, and that is unchanged. Only their layer lookup goes through the new helper.

Now, because each helper returns the item's own value whenever nothing is stored, nothing leaks from one sibling to the next, even though the variables stay shared. One thing is still open: when xdata colour is on, `ChangeSpecialEntity.Change` is handed the fallback colour and layer. For an unmarked block that means it is reapplied with its current values, which should be harmless.

Fixing the dynamic-block lookup also has to happen. When the selected definition is dynamic, the code only collects `GetAnonymousBlockIds()`. That covers references that were changed and now point at anonymous definitions. References that were never changed still point at the dynamic definition itself and are skipped. I will add `GetBlockReferenceIds(true, true)` to the same collection, and I need to check that the loop after it handles block reference ids mixed in with definition ids.

The tests should pin down both behaviours. The NCNB/NRNB save-and-reopen test becomes a theory that runs once with a plain Chair and once with the Chair as a dynamic block carrying a `Width` parameter. That proves unchanged dynamic references are hidden and shown again. The NFBC/NRB test should insert a Desk at 3000,1000 after NFBC and before NRB, with xdata colour and layer both enabled. It should then assert that this desk is still on layer "0".